The `show` read-out of visible stops still lists people who have already been served or dropped off. In the street those people have lost their ring. The listing should only name stops the player can actually see as stops, so that the text matches the screen and the minimap.

ModeReadout walks the stop zones and skips any that are null, inactive in the hierarchy, or have a disabled collider. For each one left, it prints the name of the zone's parent transform (or the zone's own, if it has no parent), its rounded x/z position and, when there is a car, its distance from the car. A served or dropped-off person apparently keeps an active zone with an enabled collider. The only visible difference is that the "ringflag" child above them is switched off, so the read-out keeps reporting them. I'll look up that child under the same transform `t` the read-out already uses. If the child exists and is not activeSelf, I skip the stop.

I check activeSelf rather than activeInHierarchy because the parent is known to be active. If no ringflag child is found, the stop stays listed, so drop-off markers without a ring are unaffected. A test should cover three cases: a person with the ring hidden is omitted, a person with the ring shown is listed, and a marker with no ring child is still listed. I'll also extend the summary comment to say this.